Several sequence tests record the states, progress values and errors that the applet reports, in collections that event handlers fill from other threads. The tests then compare those live collections directly against the expected sequence. Meanwhile the applet is being changed so that a failed transfer also ends by reporting Idle, which adds more late notifications. The comparisons should be made against a fixed snapshot of what was recorded up to that point. A late notification should then not make the assertion flaky, and a real mismatch should give a clear, readable failure.

In the upload/download test, the identify-download failure test and the load-from-device test, handlers append to `states`, `progress` and `errors` as the applet raises changes. The handlers probably run on a worker thread, since the tests guard their waits with `lock (states)`. After `SpinWait.SpinUntil` sees `Idle` or `EnmReady`, each test passes the collection itself to `Assert.Equal` next to an expected array. xUnit then enumerates the live list while the applet's worker may still be raising changes.

That is the weak point. Enumerating a list that another thread is appending to can throw a "collection was modified" error instead of reporting a clean pass or fail. It can also compare against a half-updated view. The applet is also gaining new failure handling. When a sequence or adjust job throws, it now clears the communication-active item and sets `&&Sequence_State&&` to `Idle`. That adds writes that can land around the moment a test stops waiting. Comparing a stable value makes the tests independent of that timing, and the same argument applies to `progress` and `errors`.

I'll take a snapshot with `ToArray()` at each place a whole recorded sequence is compared against an expected array. The result is array-to-array, so xUnit reports a mismatch with index and values. Copying a list is one short operation, much shorter than an enumeration interleaved with assertion logic. Wrapping each assertion in `lock (states)` is the other option the code suggests, since the waits already lock. But it would hold the handlers' lock during the assertion and clutter every assert. Snapshotting expresses "compare what was recorded by now" directly. The copy still isn't taken under the lock. That's acceptable here only because the wait has already seen the terminal state, so the sequence should be settled. If these tests turn flaky again, the next step would be to take the snapshot inside the lock.

Some assertions stay as they are. `Assert.Contains(RecordState.DTM_RECORD_COMPLETED, recordStates)` and `progress.Last()` check for membership or read one element rather than comparing a full sequence. The record response code check already compares against a returned array. I'm leaving those alone to keep this focused. The exact expected sequences themselves are unchanged: `T_Sequence_Read_Request`, `T_Sequence_Read_Active`, `Validating` and `Idle`, progress `0, 20, 40, 60, 80, 100`, the write sequence ending in `STATE_WRITE_OK` then `Idle`, and `EnmWriting`/`EnmReady` and `EnmReading`/`EnmReady`. The snapshot doesn't loosen any of them.

What the tests must still pin down: the order and the completeness of the reported states, ending in the terminal state. For the download failure, exactly one `WriteResponseReceive` error is recorded. Progress runs in steps of twenty to 100. Extra or missing entries must still fail. Only the way the recorded values are read changes.